The shared charting property-item API and the series type have had members renamed (ordering, dependent-property links, the series data member), and the custom volume profile still uses the old names, so it no longer builds alongside the rest. It needs to compile against the new names while keeping the same data source behaviour and the same order of its settings in the property editor.

The volume profile does two things that touch renamed members. When the chart is set, it assigns `DataSource` from `_chart.CurrentSeries.Period` and calls `RequestLoad()`. Its `Properties` getter builds `PropertyItem`s for position, POC ray, font and font colour, with `PropertyOrder` values 17, 18, 19 and 21. Other files are moving in the same direction: `PropertyOrder` becomes `SortIndex`, `LinkedProperties` becomes `DependentNames`, and `ContextMenuFactory.Param` becomes `Details`. So this file has to follow. Keeping old names as aliases on `PropertyItem` would avoid edits, but it would leave two names for the same concept, and the rest of the code base already uses the new ones.

The fix is mechanical. Assign `SortIndex` with the same numbers, which keeps the editor order unchanged, including the gap at 20. Point `DataSource` at `CurrentSeries.CashItem`. The comment still speaks of "the period", so I still need to check that `CashItem` is the same value the old member gave and not a different object. This file uses no dependent-name links, so nothing else here changes. A test should check that the profile's properties still come out sorted 17, 18, 19, 21, and that setting the chart loads the profile with the same bar interval as the chart.